When a log string holds consecutive spaces, or leading or trailing spaces, the text wrapping in typeLog produces empty words. This leads to doubled spaces or stray blank gaps in the TextMesh. Re-wrapping already formatted or stored logs should give clean single spacing between words.

Right now formatText strips every "\n" from the input and then calls Split(' '). Split with a single separator keeps empty entries, so "a  b" becomes "a", "", "b". Leading and trailing spaces produce empty entries in the same way. Removing the newlines can also leave runs of spaces where a line break sat next to a space. I expect the wrapping loop joins the words back with spaces, so each empty entry probably shows up as an extra space or an odd break. That defeats the stated aim of re-wrapping stored logs cleanly.

The simplest fix is the Split overload that takes a char array and StringSplitOptions.RemoveEmptyEntries. I prefer that to trimming or collapsing spaces by hand, because it handles interior runs and edge spaces in one place. A test should check that an input with double spaces, surrounding spaces and embedded newlines wraps to the same output as its single-spaced form. An all-space string should give an empty array. The loop's handling of that empty case still needs a look.